When the recipient list is loaded with last CRM entries included, any recipient that has no last CRM entry, or whose entry has no creator, drops out of the results. Asking for extra data should not shrink the list. Every matching recipient should appear, with CRM details empty where none exist.

In the recipient repository's criteria builder, setting `filter.FetchLastCrm` adds two aliases, `LastCrmEntry` and `lastCrmEntry.Creator`, both as `JoinType.InnerJoin`. An inner join keeps only rows that match on both sides, so a recipient with no CRM history, or with an entry that has no creator, is filtered out. The comment above the aliases even documents this exclusion. The flag is meant only to fetch related data, so it should not act as a filter. The `Type` alias nearby already uses `LeftOuterJoin` when fetching, and I follow that pattern.

I switch both aliases to `LeftOuterJoin` and rewrite the comment so it says recipients without a last CRM entry stay in the list. The creator join has to be outer as well. Otherwise it still drops recipients whose entry is missing, because those rows carry a null `lastCrmEntry`. I still need to check whether any ordering or projection on `lastCrmEntryCreator` assumes non-null values. The test should pin down that, with `FetchLastCrm` on, a recipient with no CRM entries is still listed, and the total count matches the count with the flag off.